Clicking "Reset hotkeys to defaults" puts the default hotkeys into settings and ticks the check boxes, but each hotkey text box still shows the old key combination. The boxes should show the reset hotkeys right away, so users aren't misled about which keys are configured.

Today the per-hotkey reset logic marks the model as Modified, assigns it to textBox.Tag, and sets the check box's CheckState from Enabled. Only the Tag is written, so the visible text stays stale until something else redraws it. The form probably already has a routine that shows a hotkey model in a box, and that routine is where the text is formatted. I plan to call DisplayGlobalHotkeys(textBox, globalHotKeysModel) in place of the bare Tag assignment. I'm assuming it sets both the Tag and the text, but I need to check that it really assigns Tag. If it doesn't, the Tag assignment has to stay. Writing the text by hand here would copy the formatting logic and could drift from it.

The ordering still matters. Setting CheckState can fire the check box's change handler, and that handler may read the box's Tag. So the Tag and text must be in place before CheckState changes, and the display call comes first. I'm also updating the btnResetHotkeysToDefaults_Click summary so it says the text is refreshed too. A test should reset to defaults and then check that each box's Text matches its default hotkey, its Tag is the default model, and its check box reflects Enabled.